The ad preview page, shown before posting, appears without the ad's headline, host-or-travel choice, description or timing. After a successful post, the user lands on the calendar instead of in ad browsing. The preview should show the drafted details, let the user swipe through the saved photos, and send them to ad browsing once the ad is created.

Today the constructor of this preview page only hides the navigation bar, initializes the component and calls LoadSavedPhotosAsync. The labels for the headline, the "Looking To" line, the host/travel icon and the description are never filled from Settings. I'm populating them from the draft values: UserAdHeadline goes in quotes, and UserHostOrTravel picks house.png when it is "Host" and legs.png otherwise. I'm also calling GetAdTime and putting the result of GetTimeTillAd into AdNearPostalCodeLabel. The edit preview does the same thing with the Edit_ settings, and it makes sense for the two to match. On a successful post, which returns ACK, the code currently pushes CalendarProxy. I'm replacing that with AdBrowsing(true) so the user sees the ad among the others.

For swiping, I'm adding a handler, CurrentRSVPImageSwipeRight, that calls RightSwipe. For it to work, LoadSavedPhotosAsync has to record every photo it finds in RSVPImageList and set MaxImages to the last index, which is Count - 1. Photos that fail the check must stay out of the list, or the swipe bounds will be wrong. The swipe gesture probably also needs wiring in the XAML. A test should confirm that the labels match Settings and that MaxImages equals the number of loaded photos minus one.